The shared combat-unit kind enumeration has had its members renamed: the "no kind" value, and names such as beast, spy, archer, horseman and the hero value now carry new spellings. The client code that still uses the old names, including the staff troops tab, no longer compiles. Every usage needs to be brought in line with the current enum so the client builds again. Nothing should change at runtime: the troops tab should still treat the "no kind" value as "no filter".

In Staff_TroopsTab, _unitKindFilter holds a CombatUnitKind. CombatUnitKind.Unknown is the sentinel for "no filter". ActivateCore resets the filter to it on every activation, before looking at whether the data passed in is a CombatUnitKind. ShowDetailedInfo is true only when the filter is that sentinel. ShowCityArmy tests the same sentinel twice, once in the Any that sets IsTroopsAvailable and once in the Where that feeds FillItems. The enum's "unknown" member is now named UnknownType, so each of these references breaks the build.

The fix is a straight rename: every reference to the old member points at UnknownType. I am not reworking the filter, for example into a nullable kind: ActivateCore takes a System.Object, so its signature would not change, but the rework is more than the rename needs. The only goal here is to compile against the renamed enum with identical behaviour. The Any and Where predicates must stay in step, or IsTroopsAvailable and the filled list could disagree.

The same rename reaches further than this tab. The army-selection view needs Beasts and Spies. The unit-stats tab's boost switch needs Archers, Beasts and Cavalry. The loss report needs Hero. The espionage test needs to assert Spies. I still need to check whether anything stores or serialises these kinds by name rather than by value. Tests should pin down two things. Activating the tab with no kind shows the whole city army plus the detailed view. Activating it with a specific kind shows only matching units and hides the detailed view.